The master's team id is written as a bare number in several places. TriggerEngine and WaveRunner each keep their own private MasterSlot = 1, and SimMatchWorld compares against literal 0 and 1 for challengers and master. Nothing ties these copies together, so one can drift and the wrong side gets spawned or counted. Every site should use one shared, named definition of the two team ids.

Today TriggerEngine spawns live-triggered creatures and scripted spawns with a private constant MasterSlot set to 1. WaveRunner declares the same constant to spawn bosses and wave units. SimMatchWorld passes teamId: 0 for bot seats and filters snapshot agents with TeamId == 1 or == 0 when picking targets, adopting bot seats, counting live master units and living challengers, and checking whether a boss is alive. All of these have to agree. If one copy changes, spawned creatures silently stop counting toward wave clears or boss checks. The numbers also don't say which side they mean.

I'll have every site refer to one shared pair of named team ids, MatchTeams.Master and MatchTeams.Challengers, and drop the per-class constants. The values stay 1 and 0, so behaviour shouldn't change. A test should pin that down: creatures spawned by the trigger engine and the wave runner must be counted as live master units, and a bot seat must count as a challenger. The rest of SimMatchWorld, such as the radius query, probably still needs a look for leftover literals.